The gallery export routine is hard to read. Its three ID lookups are named lookup, lookup2 and lookup3. The media folder prefix and its mapped path are named text and text2. Anyone changing the export has to trace each name back to its declaration to learn whether it holds categories, products or variants, or whether it is the relative prefix or the physical path. Give these locals names that say what they hold. The export must behave exactly as it does now: the same rows, the same skipped galleries, the same MediaFile values and the same copied files.

The routine picks an ordered set of galleries for the portal and builds three lookups keyed by ID: categories from CategoryController.GetAll, active products from GetActiveProducts, and active variants from GetActiveProductVariantsByPortal. It then fills a DataTable with one row per gallery. A gallery is skipped with continue when its CategoryID, ProductID or ProductVariantID has a value that is missing from the matching lookup. When the ID is found, the row gets the CategoryKey, ProductKey or ProductVariantKey. The MediaFile column is the "Media/" prefix joined to the gallery's file name. The source file is copied into the portal home's Media folder, overwriting any copy already there, and only if the source exists. The folder is created first if it is missing.

The problem is naming only. lookup, lookup2 and lookup3 differ only by a suffix, so it is easy to check a product ID against the variant lookup, or the reverse, and not notice. text and text2 are worse. One is a relative prefix written into the data, the other is an absolute filesystem path. Mixing them up would write a server path into the export or copy files to the wrong place. I will rename them to categoryLookup, productLookup, variantLookup, mediaFolder and mediaFolderPath. The same kind of cleanup is happening in the product detail display code, where str becomes keywords and flag becomes everyVariantHasOptions, so this keeps the codebase consistent.

I could go further: pull the three "check the lookup, else skip" blocks into a helper, or swap the ILookup instances for dictionaries, since each key is a unique ID and FirstOrDefault always takes one element. Either would change structure, and a dictionary would change how a duplicate key behaves. I want this to be a rename with no possible change in behavior. Restructuring can come later as its own step, when it can be reviewed on its own terms.

A few details need care. The new names must not clash with the lambda parameters category, product and productVariant that are used in the ToLookup calls. categoryLookup, productLookup and variantLookup are distinct from those. mediaFolder is used in two places that must stay together: once to build mediaFolderPath and once as the MediaFile prefix. Both uses need the new name so the exported path still matches where the file is copied. path, dataTable and dataRow are already readable, so I will leave them alone.

Nothing outside this method refers to these locals, because they are locals. No callers or serialized column names change. The DataTable columns, such as "ExportKey", "CategoryKey" and "MediaFile", are string literals and are not touched. The UpdateDate format string "yyyy-MM-dd hh:mm:ss tt" with the invariant culture stays the same.

A test should show that the export output is unchanged. It should cover:
- a portal with a gallery whose category is absent, one tied to an inactive product and one tied to an inactive variant, all three of which must be left out;
- a valid gallery whose row carries the right CategoryKey, ProductKey and ProductVariantKey;
- MediaFile starting with "Media/";
- the file landing in the home directory's Media folder, and that folder being created when it is missing;
- a gallery whose source file is missing, which should still produce a row.